The network action handlers for assets (the asset receive handler, the asset and MD5 requests, remote XML, dispatch server lookup) and TSClient.SendAction use meaningless local names such as @string, string2, array, text2, num and asba. That makes path construction and reply logic hard to review. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In this handler, run reads two strings and a byte payload. The first string is only logged, and the second decides the file name under TSPortal.UpdateTargetPath. When GetInt(0) is 1, it copies GetByteCount() bytes into a buffer, checks the result with SSend_AssetInternal.EnsureUnder, and writes the file. The names @string, string2 and array hide all of this. The comment already says the target depends only on the asset name, so calling the locals assetPackage and assetName makes that visible at a glance. The buffer becomes assetBytes. I keep i as the loop index. I leave the encoded resource string IDs, the EnsureUnder call and the control flow untouched, so no behaviour changes.

The sibling handlers get the same treatment for consistency: assetPackage or packageName with assetName, md5, path and xmlData, gameName and coreName, and action and frame in SendAction. The MD5 handler uses packageName where the asset request handler uses assetPackage. That is a small mismatch I accept. The only non-rename is dropping a redundant (int) cast on a ushort in the action-map builder, where the widening is implicit anyway. No new test is needed beyond existing coverage. A test that a package name never affects the written path would still be worth having.